There are two problems in the activity helpers. First, querying activities by end date only returns activities from the first day of the range. The calendar lookup is limited to the 24 hours of the start date's day, so anything ending on a later day in the requested range is silently dropped. Second, the activity-scheduling overloads (contact, opportunity, location, priority, group and the others) always create timeless activities and ignore the caller's timeless setting. Callers need the full date range honoured and the timeless choice respected, because otherwise scheduled times are lost and results are incomplete.

Right now the end-date query builds its filter criteria on OccurEndTime between endDateStart and endDateEnd. It then passes GetActivitiesForCalendar a window from endDateStart.Date to endDateStart.Date.AddHours(24). The comment even says so: results must fall in that single day and in the end-time filter both. So for any range longer than a day, the calendar window cuts everything past the first day. The filter criteria are fine. The window is the narrowing factor. The fix is to extend the upper bound to endDateEnd.Date.AddHours(24), which is midnight after endDateEnd's day. With that, the window covers every day the filter can match. I am keeping the lower bound at endDateStart.Date. I am also keeping the end-time criteria as they are, so the precise time limits are still enforced by the filter, and the window only has to be wide enough. If endDateStart and endDateEnd fall on the same day, the behaviour is unchanged. If endDateEnd comes before endDateStart, the window is probably empty or inverted, which matches what the filter would return anyway. Whether GetActivitiesForCalendar copes with an inverted window still needs a look.

The second issue is in the scheduling overloads. Each one sets activityTemplate.IsTimeless (or at.IsTimeless) = true even though a _isTimeless value is available. The comment states this outright, and it claims the same applies to the opportunity, location, priority and group variants. That means callers who pass a start time and duration get a timeless activity, and the time is effectively discarded. I could add a separate overload that honours the flag. But the parameter already exists and is simply ignored, so assigning _isTimeless directly is the honest fix. I also drop the comment that documents the old behaviour.

The same two patterns are repeated in another file that has parallel helpers: the same calendar window and the same hard-coded IsTimeless = true. I have to change them together so the two code paths agree. Callers that relied on the forced-timeless behaviour while passing false are probably rare. Still, callers should be checked for what they pass in _isTimeless.

Tests should pin down three things. A multi-day end-date range must return an activity ending on the last day. An activity ending outside the range must still be excluded. And each scheduling overload must produce IsTimeless equal to the argument, for both true and false, with the start and end times preserved when it is false.